When I order my companion to attack while I'm running ahead, it ignores the order. If I'm more than 5 units away at that moment, it keeps walking back toward me and does not fight. The pet has the same problem and is then sent after me too. An attack order should end the "follow me" behaviour at once, however far away the hero is. Following should last only as long as the follow order is active. Without this, attack orders fail whenever the player keeps moving.

The followme coroutine moves the companion toward the hero, using SendMessage("SetSpeed", 6) and MoveTowards. It keeps going while the condition !(!flt && direction.magnitude <= 5) holds, which means it runs while flt is true or the gap is over 5. Once the attack order clears flt, probably inside attack(), the loop should end. But if the hero has already run off, the gap is over 5, so the loop keeps dragging the companion back toward the hero and the attack goes nowhere. The pet loop uses the same test on direction1, so it has the same fault.

The fix is to make flt the only thing that keeps either loop going. The distance check adds nothing useful: it was only there to stop the follower near the hero, and MoveTowards already stops it within 4 units. The pet only runs after the companion loop ends. If that loop ended because attack() cleared the companion's flag, the pet should not set its own flt and start following. So I only enter the pet block when there is no companion or the companion's flt is still true. A missing companion must still let the pet follow as before. A dead follower keeps the existing dead handling. I'll update the doc comment to say "as long as flagged to follow" instead of "within 5 units".

Related fixes are worth making alongside. FollowerAI's run-in should recompute offset from the target's current position. FollowerAIPet's MoveTowards should stop walking when dead, not set speed 3. The test should move the hero out to (0,0,-40), place the enemy 3 units from the companion, then order the attack. It should assert that the companion's target is the enemy and that it is not pulled back toward the hero.